The SK204 driver's read methods wrap plain literals in casts that add nothing when they build OPC values, such as (int)0, (string)"", ((string)"Неизвестное состояние!") and (bool)false. The same thing appears in the other Mitetro device drivers. The casts make the fallback and error branches harder to read, and they draw static-analysis warnings. I want these literals written plainly across the driver files. Every item must report exactly the same value type, value and quality as it does now, both when offline and for out-of-range codes.

Each read path in this SK204 file first checks the link and then builds an OpcValue. The check is whether bytes._IsUnknown is set or _connectionStatus is 0. If either holds, it returns a placeholder with OpcQuality.Bad_CommFailure: an int zero when the item is numeric (_SystemSostIsVal, _NsRegInd of 24 or 32, or the CURSOR, MODE and KEY_CODE display parts), an int zero on both branches of the SizeLR check, and an empty string or false otherwise. The guarded branches follow the same pattern. They return Bad for a system state above 35. They return Bad for an index past the end of StrSostEnum or StrEnums, using the "Неизвестное…" text. They return Bad_ConfigError when GetRegulIndByPurpose gives -1 or NomerKont is 24. All of these literals are wrapped in casts to the type they already have.

The casts do nothing. The literal 0 is already an int, "" and the quoted messages are already strings, and false is already a bool. So the compiler picks the same OpcValue constructor and the boxed value has the same runtime type either way. The cost is only readability, plus analyzer noise about redundant casts. The doubled parentheses in ((string)"…") make the error branches noisier still.

I'll drop the cast only where the operand is a literal. The casts on real data, such as (int)bytes._Vals[0], are different. The element type of _Vals is probably narrower than int. Removing that cast could change which constructor binds, and with it the runtime type that clients see for system state and regulator values. Those casts stay. One other approach would be to put typed constants or small helper factories behind the fallback values. That would spread the change further than the problem calls for, and each branch already reads clearly once the noise is gone. I'll leave the surrounding structure as it is, including the if/else around the SizeLR check. Restructuring branches is a separate question from removing casts.

The edge case I need to rule out is overload resolution. If OpcValue has a constructor that takes a smaller integer type or an enum as its first argument, I need to be sure that a bare 0 doesn't now match it better than the int or object overload. The cast expression (int)0 is itself a constant zero, so in principle it was open to the same conversions as a bare 0. I still want to check the OpcValue constructors before I rely on that. The string and bool literals have no such risk.

The same cleanup belongs in the sibling drivers. That covers the SK124 V5_3 partial class, the other SK204 file that builds values with the BAD | NOT_CONNECTED and OUT_OF_SERVICE combinations, and the SK314 driver with its ((int) 0) and (string) "" forms. Each uses its own quality constants, and I'll keep those exactly as they are. I'll only touch the literal arguments, and I'll search the rest of the solution for the same pattern so the drivers end up consistent.

A test should pin down observable behaviour, not the source text. For each read method, it should simulate an unknown block or a zero _connectionStatus and assert three things: the value's runtime type (int, string or bool, per attribute), the value itself, and the quality. It should also cover the guarded branches: a system state code just above the threshold, an enum index equal to the table length, a purpose that GetRegulIndByPurpose can't resolve, and a regulator with NomerKont of 24. Each should still yield the same typed value and Bad or Bad_ConfigError quality as before.